The device heartbeat has no test of when it should end a session. It must only sign the user out when the account's device list no longer includes this machine. A normal reply that still lists this device, even alongside other devices, must leave the user signed in. Today a regression either way would go unnoticed: users could be logged out for no reason, or a device removed from the account could keep working. I want a test that covers both cases. The localhost test server's description should also admit that it can answer successfully, not only refuse.

The test file already has a small localhost server, `RefusingServer`, that answers every request with one fixed status and body. The existing license tests use it to stand in for a server that turns requests away. Its summary still describes only that refusing role. I want to use it with status 200 and a fixed JSON body, so the summary should say it can also be a server that returns the same data on every call. `DeviceHeartbeatService` has no coverage for what it does with a successful device-list reply.

Driving the heartbeat is the awkward part. Its `Beat` method is non-public and probably runs on a timer. A `_beating` field looks like an in-flight guard that drops back to 0 when a beat finishes. I'll call `Beat` through reflection and then spin until `_beating` reads 0, with a generous timeout, so the test waits for the asynchronous work to finish. The other option is a public test hook on the service, but that changes production code only for a test, so I'd rather not. `Blocked` might be raised on a worker thread, so I'll count it with `Interlocked.Increment`.

The setup needs a real signed-in state. I point `SettingsService.Current.ApiBaseUrl` at the server, save a cached session through `AuthTokenStore`, and initialise a `LicenseService`, asserting it reaches `Active` before anything else happens. Because `AppServices.License` is process-wide, I keep the previous value and restore it in a `finally`, so other tests are not affected.

The test has two phases, each with its own server. In the first, the reply lists another device as well as this one marked current. After one beat, `Blocked` must not have fired, the license must still be `Active`, and the stored token must still be present. That shows other entries in the list don't trigger a logout. In the second, the reply lists only the other device. After one beat, `Blocked` must have fired exactly once, `AppServices.License` must be `Anonymous`, and the token store must no longer hold a token. Checking the count, the license state and the stored token together pins down the whole logout, not just the event.